The Android designer's adorner views are out of step with the drawing engine's adorner model. Adorners now keep their point in model coordinates, expose a separate view position, and report hover through a pointer-over state. The point-handle provider still treats the raw point as a screen position and uses the old style and highlight names. Handles can therefore land in the wrong place once the page is zoomed or scrolled, and taps can miss them. The green point handle and its offset-knob variant should draw and hit-test where the user sees the shape, and light up on hover.

Today the point-handle provider draws straight at adorner.Point. In the Attacher style it draws a blue line from the point to a spot 5 mm right and 5 mm down. It then rotates the canvas by adorner.Angle around the point and draws the filled and outlined knob at the offset spot. The highlight colour depends on adorner.IsHighlighted. The hit test builds a square twice the radius wide, centred on the point plus (5 mm, 5 mm), and ignores Angle. The doc comment itself admits that with a nonzero angle the tap area and the drawn knob disagree.

The engine side has moved. An adorner's Point is now a model coordinate, and the screen position is its ViewPoint. Hover is IsPointerOver rather than IsHighlighted, and the offset style is now called OffsetSubPoint. The shared base provider is switching to ViewPoint for the plain circle and its hit square. Its Click now sends a PointerDown and PointerUp at ViewPoint. The expand adorner and the icon provider change in the same way. Drawing at the raw Point would put the handle in page units on a screen canvas, which breaks under any zoom or pan.

The obvious fix, the one the base class uses, is to swap Point for ViewPoint. For the OffsetSubPoint style that is wrong. The engine's ViewPoint for this style already includes its own offset, so adding another ToPixel(5) would push the knob twice as far out. I could subtract the offset back out of ViewPoint, but that ties this provider to whatever units and size the engine uses for it. So I convert the model point myself with adorner.ViewModel.ToView(adorner.Point). I use that one view point for the line start, the knob centre plus (5 mm, 5 mm), and the hit square, so drawing and hit-testing are built from the same value.

I am also dropping the canvas rotation. The old code rotated only the knob, not the line, so with a nonzero angle the line pointed one way and the knob sat elsewhere, and the hit square did not follow either. Drawing everything unrotated makes the line, knob and tap area agree, and I can delete the caveat from the hit-test comment. Whether the engine still exposes Angle on this adorner needs a look, but this provider no longer depends on it. Save and Restore stay around the drawing, and the line and white outline keep their colours. The alpha choice and the fallback to the base circle for other styles stay as they are.

Beyond this file, the base PointAdornerUIProviderBase, the expand adorner provider and IconAdornerUIProvider, now constrained to OutsideAdorner, all need the same move to view coordinates and the renamed members. Other providers that read IsHighlighted or Point probably need checking too. Without that they will likely either not build or draw in model space.

A test should open a document with one selected rectangle on a touch screen at a known DPI and client size. It should resolve the adorner's UI provider, draw into a bitmap, and check for coloured pixels at the handle's view position, not its model position. For an OffsetSubPoint adorner it should check that the knob appears at ToView(Point) plus 5 mm each way. It should also check that a small tap rectangle there returns the adorner from the hit test. Finally, it should check that a Click through the base provider reaches the adorner at its ViewPoint.